The pipe puzzle's level progression hardcodes the level count (50) and difficulty count (5) in several places: the advance-to-next-level logic, the next-level selection, and the check for whether a difficulty jump is needed. If the number of levels or difficulties changes, every spot must be found and edited by hand. The limits should be defined once and shared, so progression stays consistent.

Right now three places in this manager carry the literals 50 and 5. The level-advance path increments _curLevel and, when it exceeds 50, resets it to 1 and bumps _curDifficulty, wrapping back to 1 if that exceeds 5. The next-level selection method treats difficulty 5 at level 50 as "return to the first level" and any level 50 as "move up a difficulty". NeedJumpDifficulty repeats the same pair of checks. These must agree with each other and with however many levels actually exist, and today nothing ties them together. I'll reference shared constants, MyDefine.MaxPipeLevel and MyDefine.MaxPipeDifficulty, in all of them. A local const in this class would work too, but the limits likely matter beyond this file, so a shared definition place is better. I still need to check whether MyDefine already defines these and add them with values 50 and 5 if not.

The comparisons must stay exactly as they are: a strict greater-than after incrementing in the advance path, and equality checks elsewhere. Only the literal becomes the named value. One oddity is that the selection method reads CurDifficulty, the property, while the others use the field. I'll leave that alone. A test should confirm that the last level of a middle difficulty moves to level 1 of the next difficulty, and that the last level of the final difficulty wraps to difficulty 1, level 1.